The character panel misbehaves for characters that are not patients. The check for whether a patient is in the ICU, collapsing, being transported or being stabilized should only apply to patients. Other characters should get normal panel behaviour instead of running into hospitalization-state lookups that make no sense for them.

The condition in CharacterPanelController is built as two groups joined by an OR. The first group is guarded: patientA must be non-null, and then the ICU department or PatientState.Collapsing is checked. The second group is not guarded. It calls character.GetComponent<HospitalizationComponent>() and reads m_state, IsBeingTransported() and IsBeingStabilized() even when the character has no BehaviorPatient. For a non-patient, such as probably an employee, that component may be missing, and dereferencing it would throw. Even if it exists, hospitalization state should not drive this branch for non-patients.

I'll move the parentheses so that patientA != null guards the whole disjunction: ICU, patient collapsing, hospitalization Collapsing or CollapsingInBed, transported, or stabilized. I prefer this to adding a separate null check on the component, because the intent is "this is a patient in one of these states". A patient whose HospitalizationComponent is null would still throw, which I should check. A test should open the panel for a non-patient without error, and for patients in each listed state it should take the branch.